In the object type config class, the private lookup dictionary is named `List`, which reads like the `List<T>` type and sits awkwardly next to `ListItems`. The loop variable `Item` is PascalCase. Rename both so the class follows normal C# naming, with no change in behavior.

The class keeps a public `ListItems` list for serialization and a private `Dictionary<int, ObjectTypeConfigDataItem>` called `List`. `OnAfterDeserialize` clears that dictionary, then fills it from `ListItems` keyed by `SrcId`, skipping duplicate keys so the first entry wins. `GeObjectType` then looks up the type through `TryGetValue`. The field name `List` reads like the generic type name and hides what the field actually is. The capitalized `Item` loop variable looks like a type or property.

I'm renaming the field to `_itemDictionary`, matching the private underscore convention, and the loop variable to `item`. The field is private, so only the rebuild and lookup inside this class need touching, but a quick search for reflection or string-based access is still worth doing. The `GeObjectType` spelling is unclear, but it is public and may have callers, so I'm leaving it alone. Existing behavior should still hold afterward: duplicates keep the first entry, a repeated deserialize rebuilds cleanly, and lookup by `SrcId` works.